The social tests set up their starting state by playing the game through unrelated screens. To test deleting a friend, they first add one through the find box. To test reading a message, they send a broadcast and then read it back. To test the daily activity reward, they buy an item in the shop. This makes each test depend on other features working. It also leaves some states untested: an incoming private message from another player, a friend above level 1, a non-empty foe list, and a day with several tasks already counted. I want each test to start from an account whose server-side data already holds what it needs.

Today every social test starts with `Hall.Run(Game.Server(), ...)`, which enters the hall as a blank new account. `FriendOf` opens the friend view, types a name, waits for "添加好友成功!", answers the box and waits for the row. `ReadAndDeleteAMessage` sends "今晚攻城" as a broadcast and reads it under the broadcast tab, so the author is always `Access.user.account`. `DailyActivityReward` goes to the shop, buys 神魔令 and then checks "当前进度:10/150". Each test therefore also exercises adding friends, broadcasting or buying. If one of those breaks, tests about something else fail with it.

The root cause is that the only way to give the account anything is through the client. That also fixes what can be tested. The friend is always whoever the find box accepts. Messages are always the player's own broadcast. The foe view can only be checked as empty, and activity progress only reflects a single purchase.

Instead, the shared helper will take an arrange callback over the stub server's `World` and the new `Player`, hooked into `OnNewPlayer` so the data exists before `Game.EnterMain` logs in. A separate seeding call after entering would be too late, because the hall and its windows would already have fetched state. Fixture flags like the old `prefs` cannot express server records. Since the helper now owns starting the server and entering, I'm renaming the class from `Hall` to `Ui` and moving `Load` next to `Run`. Every test file that uses it, the item, shop and treasure ones too, needs the rename. A small `Sn(world, name)` lookup lets arrangements refer to the stub's existing players such as 守卫甲, 守卫乙 and 守卫丙 by name.

In the social file, `FriendOf` becomes `FriendView`, which opens the friend tab and waits for both the friend background and at least one row, since rows arrive after the server reply. `Open` drops `internal`. I still need to check that no other test class calls `SocialTests.Open`.

The message test seeds one `Srv.Msg` from 守卫甲 at level 1. With new mail waiting, the window should open on the private view, so the test asserts `tableBgs[2]` right away rather than clicking there. It also checks name, "Lv:1" and text as shown. The delete-friend test seeds 守卫乙 as a friend and 守卫丙 as a foe. It now asserts "Lv:2", which the old test never checked, and that the foe tab lists 守卫丙 after the delete. The daily test sets `LastLogin` to today so the counters are not treated as a new day's. It seeds `LiveCount[1] = 3` and `LiveCount[3] = 4`, which the comment calls 70 points. It expects "当前进度:70/335", first rows "3/3", "0/4", "4/5", a second tier of "134", and the reward tip "获得:金币×6\n获得:铜板×3350\n获得:战功×33". These figures should come from the game's tables. Broadcast, add-friend and leaderboard tests need no seeding and pass `null`.

The tests should pin down what the seeded data produces on screen. The window picks the private view for unread mail. Friend and foe rows show the seeded names and levels. Cancelling the delete box keeps the friend. The activity window reports progress, per-task counts and tier rewards from the stored counters. Nothing should depend on another screen having been used first.